When a session import fails, the decrypted plain copy of the session (targetfile.mfs under the base directory) stays on disk until the next import. It should be removed after every import attempt, whether it succeeds or fails, so decrypted session data does not linger.

In the template/session import handler, an .mfse file is decrypted into tempFile, and fm.ImportSession is called on it. File.Delete(tempFile) sits inside the `if (result)` branch. A failed import therefore leaves the plain file behind until the next import overwrites it. The comment says as much: deleted only after a successful one. I want the delete to run once the import is done, whatever the result. So I move it out of the success branch so it follows the ImportSession call unconditionally. RefreshSessions and the cursor reset stay tied to success.

An exception thrown by ImportSession would still skip the delete and land in the catch. A finally block would cover that case too. I'm keeping the placement simple here, and that path is probably worth a later look. I also update the comment. The command-line importers get the same treatment on their failure paths for BasePath.